The high-resolution current-time property starts returning wrong or negative timestamps once the process has run long enough. Counter ticks times 100 ns ticks per second overflows a long. Timestamps must stay correct over long uptimes without losing sub-second precision.

Right now the getter takes the counter ticks elapsed since InitTickCount, multiplies them by TimeSpan.TicksPerSecond, then divides by frequence. Multiplying first keeps precision, but the product overflows a long once elapsed goes past roughly long.MaxValue / 10,000,000. With a counter frequency of 10,000,000 that is only about a day of uptime, and faster counters hit it sooner. After that the DateTime comes out wrong or the constructor throws. Dividing first would avoid the overflow but throws away the sub-second part.

So I split the elapsed count into whole seconds and a remainder. Whole seconds times TicksPerSecond stays small. The remainder is always less than frequence, so multiplying it before dividing keeps the precision and only overflows if the frequency itself is enormous. InitDateTime, RegulateTimeSpan and the comment's example (0.5 s for 5,000,000 counts at 10,000,000) should all still hold. A test should check that example, a remainder-only case, and an elapsed count big enough to overflow the old expression.